After downloading invoices as PDF, switching to the About tab misbehaves: the window may not stay open, or the About text does not appear. The About tab should open normally after any download, showing its content with the form still visible.

The download tab already works. Using the existing test helpers (DownloadTab, Formats, Download), the test expects a PDF-only run to report "Đã tải thành công 3/3 hóa đơn." The trouble comes afterwards. Something the PDF path leaves behind probably interferes when tabMain switches to tabAbout. I still need to find the exact cause in the PDF generation code or in the About tab's selection handler. It could be a lingering renderer or state object, or the handler reloading its content in a way that throws. I would rather fix that cause at its source than guard the About handler with a blanket catch. A catch would hide the failure and could leave txtAboutContent empty.

The test should reproduce the real sequence. It starts on tabDownloadInvoice with only PDF enabled and downloads invoices 1 to 3. It then selects tabAbout and pumps messages with Application.DoEvents, so that deferred handlers actually run. Finally it asserts two things: that the form is still Visible, and that the About text starts with "Giới thiệu".